When the admin password saved in a profile no longer opens the database, uninstall asks whether to go on. Answering No should stop the whole uninstall, leaving the database and IIS site in place and showing no success message. Today the uninstall carries on. This also needs a test, which means the test's message-box answerer must be able to answer No to that one question while answering Yes to the others.

The test helper that answers message boxes runs on a timer. It records each box's text in Messages. It gives every YesNo or YesNoCancel box the same answer, set in the constructor, and gives OK to the rest. So a test cannot say Yes to the ordinary confirmation and No to the connection-failure warning in the same run. I'll add a public AnswerNoTo string. When the text just recorded (Messages.Last()) equals it, the helper answers No; otherwise it uses the usual answer. Matching the whole text exactly is enough, because the test passes in the resource string. Left null, it matches nothing, so existing tests keep their behaviour.

On the form side, the connection-failure prompts currently `return` on No. That only leaves the step helper, so the caller probably goes on to later steps and reports success. Throwing OperationCanceledException and catching it in the uninstall handler, before the general Exception catch, logs the cancel without an error. The test should check three things: I028 appears, I008 does not, and both the EQQuery database and the site still exist. A normal uninstall then follows.